The registry-backed settings store is hard to work with because its base class and overridden members have unclear names like yhm, uyx, uyy, uyz, uza and uzb. Its three store locations also carry labels that do not match how the distributor service refers to them. Callers cannot tell which member reads, which writes, which checks access and which prepares the root key. I want the store, its base and the location values to have descriptive names that agree with the calling code, with registry behaviour unchanged, so the licensing service code reads clearly and builds against the store.

RegistryStore picks a hive and sub path from a StoreLocation. Two locations map to paths under LocalMachine and one to the current user's hive. It then routes every operation through a RegistryKeyAccess. The overrides it exposes have no meaning in their names. yhm is a boolean property. uyx returns keyAccess.CanOpenRoot(). uyy returns keyAccess.RootExists(). uyz opens or creates the root and grants broad rights so non-admin processes can write. uza reads a value with a fallback default. uzb writes a value, or deletes it when the value is null. The base class name VH2072_6e3db says nothing either. The location values MachineConcurrent, Machine and User no longer line up with the distributor service, which now sets the store location to StoreLocation.Registry.

I'll rename rather than restructure. I'll give the base a name that says what it is, StorageProvider. The members become IsSupported, CanRead, CanWrite, Reset, ReadValue and WriteValue. Each name follows what the body already does. Reset is the least obvious of these; its doc comment about granting rights on the root stays. The location values become LegacyRegistry, Registry and UserProfile. The old Microsoft path is the legacy one, and the other LocalMachine path is the plain registry one. The switch bodies, the paths, the type-level lock in ReadValue and the root-must-exist rule in WriteValue all stay as they are. I'm keeping wrapper-based designs out of this.

Renaming overrides only works if the abstract base declares the same names. The StoreLocation enum and every switch or caller on it must change at the same time. That includes the distributor's customization handler and its per-call Store construction. The Store wrapper now calls RegistryStore.Create, ReadBytes and WriteBytes. I still need to check that those members exist on RegistryStore or its base, or add them. Any other subclass of the base and any other reader of the old location values needs a look too.

Tests should pin down three things. Each location value must still resolve to the same hive and sub path as before. ReadValue must return the default when either the subkey or the value is missing. WriteValue with a null value must delete the named value and must not create the root. A build-level check that nothing still refers to the old member or enum names would catch stragglers.